The claims login and session-fetch code still speaks in terms of a separate outcome type (LookupOutcome) and request type (SessionRequest). The rest of the authentication service now returns, stores and compares the shared permission-status type and builds requests with the client-info type. As long as ResolveLoginAsync and FetchSessionAsync use the old names, their results can't be passed to or compared with the code that consumes them. Align this file with the types the service uses, and keep every login branch's meaning unchanged.

ResolveLoginAsync has five exits. It returns MembershipMismatch when the selected policy lacks either MembershipNumber or Suffix, and in that case it never requests a token. It returns TokenUnavailable when RequestApiTokenAsync yields null. It returns UnderAge when IsUnderAgeMember holds, and that check comes before the membership comparison. It returns MembershipMismatch when MatchesMembership fails. Otherwise it calls HandleMembershipAsync and returns Success. FetchSessionAsync forwards that value and moves to the next policy on UnderAge. The request near the top of the file is built as a SessionRequest. Neighbouring code such as RefreshPolicySessionAsync, ProcessUserStateAsync and the helper that forwards ProcessUserAsync already works with PermissionStatus2, so this file no longer fits them.

I'll map each outcome onto a PermissionStatus2 member. Success becomes First, UnderAge becomes Second, MembershipMismatch becomes Third and TokenUnavailable becomes Fourth. Both exits for a missing membership part and for a failed match must land on the same value, as they do now. The check in FetchSessionAsync has to use the value that replaces UnderAge, or the walk to the next policy stops firing. The request object becomes ClientInfo with the same property assignments. I'm not introducing a translation layer between the two enums. That would keep two vocabularies alive when the callers already expect PermissionStatus2.

Tests should cover each branch. A missing number or suffix should give Third with no token request. A null token should give Fourth. An under-age response should give Second even when the membership doesn't match. A mismatch should give Third. A match should give First and call HandleMembershipAsync. FetchSessionAsync should advance on Second, including the IndexOf -1 case where the first element is tried next. I still need to check how callers such as ProcessUserStateAsync read these values, because the new member names no longer say which outcome they mean.